The Message view's code-behind has a private view-model accessor named with a leading underscore, `_messageViewModel`. That is the style the class uses for backing fields such as `_mediaPlayerIsPlaying`. But the accessor is not a field. It is an expression-bodied property that resolves the view model from the service locator on every access, using `ViewModelLocator.CurrentKey`. The name misleads readers into thinking it caches an instance. I want it to follow the C# property naming convention, so its lookup-on-each-access behaviour is obvious. Nothing about runtime behaviour should change.

Right now the view declares `_messageViewModel` with an expression body that calls `ServiceLocator.Current.GetInstance<MessageViewModel>(ViewModelLocator.CurrentKey)`. Its XML comment already says it is resolved on every access and can change if the key changes. Everywhere else, the member is used as if it were a stored field. The constructor assigns it to `DataContext` and subscribes to `PlayRequested`, `PauseRequested` and `StopRequested`. The `MediaEnded` handler calls `ClearState`. The play and pause command handlers read `CurrentPlaying` and call `Play(null)` and `Pause()`. The underscore prefix hides the fact that each of these touches the locator again.

The fix is to give the property a PascalCase name, `MessageViewModel`, and update every reference in the class. I considered turning it into a real cached field initialised once in the constructor, which the underscore name half-suggests. That would change behaviour, though. Today a change to `CurrentKey` can yield a different instance at a later access, and the comment documents that as intended. So a pure rename is the right scope. Naming the property the same as its type is a common C# pattern and compiles fine here. Static-looking member access on `MessageViewModel` inside the class will bind to the instance property, since there is no conflicting static member usage in the lines I'm touching.

Edge cases stay as they are. `Play_CanExecute` and `Pause_CanExecute` still guard with a null check and then dereference `CurrentPlaying` through several separate property reads. Each of those reads is a fresh locator call. That is existing behaviour, and I'm not altering it. The event subscriptions still bind to whichever instance the locator returns at construction time.

Because the member is private, nothing outside this class can reference it. The XAML probably binds through `DataContext` rather than through this name, but that is worth a quick look. A test should pin down that the view's `DataContext` is still the instance the locator returns for the current key. It should also check that the play and pause commands' can-execute results still follow `CurrentPlaying.IsPaused`, so I can confirm the rename is behaviour-neutral.